When a read cursor is created with catalog value encoding set to RepresentationWithInterpretation or Id, its initial flags are overwritten. That drops the view-rights check the cursor starts with. Records should still be filtered by view rights no matter which catalog encoding the caller picks.

CreateCursor gets a read cursor from the session for the base info area and then adjusts its flags. For RepresentationWithInterpretation it assigns ExtendedCatalogs, and for Id it assigns NoCatalogs. Both are plain assignments, so the cursor's initial flags are lost on those two paths. The existing comment says the assignments replace those initial flags entirely. Other encodings keep the initial flags, so the rights behaviour changes depending on the encoding. The comment also makes the later WriteMode |= depend on coming after these branches, which is fragile. I am switching both branches to |= so the initial flags survive and the order of the later ors no longer matters, and I am rewriting the comment to match.

The other option is to re-add the rights flag by name after assigning. That repeats knowledge of whatever the session sets by default and would miss any other initial flags, so or-ing is simpler. It probably still needs a check that ExtendedCatalogs or NoCatalogs is never meant to clear a conflicting initial catalog flag. A test should create cursors for each encoding and assert that the initial rights flag is still set, along with the encoding flag and WriteMode.